The Excel import readers locate every column with bare numbers such as 1 through 7. Those numbers appear twice in each reader: once in the header check and again when each data row is parsed. Inserting, removing or reordering a column means hunting down every literal, and a single miss makes the header check and the row parser disagree without any warning. The variable that tracks which column failed is also hard to read. Each column's position should be stated once, next to its header name. Import behaviour and error messages must not change.

Right now the header check in this reader compares row 1, cells 1 through 7, against CONTRACT_ID_HEADER, VENDOR_ID_HEADER, SUBCONTRACT_NUMBER_HEADER, SUBCONTRACT_VENDOR_ID_HEADER, APPROVED_DATE_HEADER, DATE_PAID_HEADER and MONEY_AMOUNT_HEADER. It tests for empty Text first, so a blank header returns false instead of throwing on a null Value. The row reader stops when column 1 of the current row has no text. Otherwise it parses each cell inside a try block and sets bckInfo to the header name before each step, so the catch can report which column failed. The catch fills a local error1 and then assigns it to error, and true is still returned.

The weakness is that a column's identity is split between a header constant and a number written by hand in several places. Columns 5 and 6 alone each appear twice in the row parser, once for the "0" test and once for ParseExact, plus twice in the header check. Nothing ties "5" to APPROVED_DATE_HEADER except their order in the source. A column layout change can therefore leave the header check passing while a field is read from the wrong cell.

I will give each column a named integer constant placed beside its header name, and use those names in both the header check and the row parser. The early-exit test on the first column will use the contract-id constant, since that is the column it really means.

Another helper in the project already drives its header check from a Columns list with a loop. I'm not moving to that pattern here. This reader parses each field with a different conversion: Convert.ToInt32, a trimmed string, the "0"-or-yyyyMMdd date rule, and Convert.ToDouble. It also tags each step with its header for the error message. A loop would force that per-field logic back into index lookups. Named positions keep the explicit, readable structure and remove the duplication.

While I'm here, I'll rename bckInfo to currentColHeader so it says what it holds. I'll also assign the new Error straight into error rather than going through error1. The resulting message text stays "Invalid value at the row " + CurrentRow + " and the column " + header. The one visible difference is that error becomes non-null before its fields are filled in, which does not matter in this single-threaded path.

Edge cases all hinge on the constants keeping the old numbering exactly: contract id 1, vendor id 2, subcontract number 3, subcontract vendor id 4, approved date 5, date paid 6, money amount 7. The empty-Text-before-Value ordering in the header check must stay intact. Partial-failure behaviour does not change: later properties keep the previous row's values, and true is returned with error set. The sibling readers get the same treatment with their own column sets, including the one whose first column is the fund indicator and the one with estimate fields. The list-based helper only gets a loop-variable rename and the same direct error assignment. I should check that no other code reads these worksheets by raw index.

A test should confirm that a sheet with the seven exact headers in order passes the header check, and that swapping two columns or blanking one fails without throwing. For rows, it should check that a blank contract-id cell ends reading, that "0" in either date column yields DateTime.MinValue, and that a malformed date produces an error whose message names the right header and row.